The GNSS bridge's survey log sessions no longer build against the current wrapper layer. They still refer to the log info listener through the old `Wrapper.`-qualified name. The scheduled and the plain static single-survey log sessions need to compile again. LogInfoUpdate subscriptions must keep attaching listeners to their own proxy session only, so that each session reports updates for itself alone.

Right now ScheduledStaticSingleSurveyLogSession declares its ListenerBridgeContainer with the listener type written as `Wrapper.LogInfoListener`. It builds the container from the proxySensor and the proxy session's addLogInfoListener and removeLogInfoListener. The type qualification is the only thing out of step. The listener type is probably now reachable without the `Wrapper.` prefix, through the namespaces already in scope. So I reference it as plain `LogInfoListener`, both in the field declaration and in the constructor call. I keep the rest as it is: the event args type, the add/remove delegates, and the per-session registration the comment describes. I could add an alias or a new using to keep the qualified form, but that would just hide the mismatch. Using the plain name keeps this in line with how the sibling code is being written.

StaticSingleSurveyLogSession has the same field and constructor, so it gets the identical fix. I'd still check that no other file keeps the old `Wrapper.LogInfoListener` spelling. I'd also check that the short name doesn't become ambiguous with some other LogInfoListener in scope. A test should subscribe and unsubscribe LogInfoUpdate on each session type. It should confirm that addLogInfoListener and removeLogInfoListener on that session's proxy get called, and that updates arrive only for that session.